The new-version banner's view model cannot be handled as a Caliburn screen through its interface, so the notifications area cannot show it next to the other banners. This view model also has no shared rule for "connected". The banner should behave like any other screen, and "connected" should mean the same thing here as in the options view models.

Today INewVersionAvailableViewModel is an empty marker interface. Anything that holds the banner through it knows nothing about it as a screen. The notifications code chooses which banner to show as an IScreen and hands back _newVersion when an update is available, so that only works cleanly if the interface itself extends Caliburn.Micro.IScreen. Casting at each call site would also work, but it hides the contract and breaks silently if the binding changes. NewVersionAvailableViewModel probably already derives from a Caliburn Screen, but I still need to confirm that it satisfies IScreen. Any test doubles of the interface will also need the extra members.

Alongside this, I am giving NewVersionAvailableViewModel a private IsConnected check on _coreService.CurrentStatus. It is the same definition that OptionsOperations, the advanced options and the account view model get. It counts Connected, Connecting and Reconnecting, meaning the tunnel is up or being brought up. Disconnecting and NotConnected do not count. This uses the renamed ApplicationStatus members rather than the old Status-prefixed ones. A test should pin down which statuses count as connected, and that the notifications code receives the banner as an IScreen.